The PTZ control code names things in a way that misleads anyone reading it. The field that holds the camera channel is called "input", even though it is set from the Channel parameter and passed as the channel to every continuous and preset command. The helper that turns a 0-65535 control-program level into a 0-100 speed percentage is named as if it did the reverse, and a comment repeats that wrong name. I want the names to say what they actually hold and do, with no change in behaviour, so the next person doesn't misread the speed scaling or the channel handling.

Right now the class keeps the selected camera channel in a field named `_input`, initialised to 1 and documented as "Holds input/channel". The `HikPtzParam.Channel` case stores the incoming value there with no range check. Every branch of the PTZ command switch passes it as the channel argument: the Up, Down, Left, Right, ZoomIn and ZoomOut moves, the three stop cases, and the recall and store preset cases. One branch writes `this._input` and the rest write the bare `_input`. It is a channel in every use, and "input" is a leftover word that suggests something else, such as a video input or an encoder port.

The speed conversion has the worse naming problem. `PercentageToLevel` takes a ushort in the 0-65535 range from the control program and returns an int on the 0-100 scale. Its own comment gives the examples: 65535 gives 100, 32768 gives 49, and 655 gives 0 through integer truncation. So it converts a level to a percentage, the opposite of what its name says. The TiltSpeed, PanSpeed and ZoomSpeed setters call it, and the doc comment on the speed defaults repeats the backwards name ("the 0-100 scale produced by PercentageToLevel"). Someone reading the setters could easily assume the stored speeds are 0-65535 levels and then misjudge what `SendContinuousCommand` receives.

I am going to rename the field to `_channel` and the method to `LevelToPercentage`, and update its summary to "Holds the camera channel". I'm keeping the `HikPtzParam.Channel` enum value and the `HikPtz` members as they are. Those already use the right words, and they are probably the surface the control program binds to, so touching them would cause churn with no benefit. I considered a more neutral method name that describes the scaling without a direction. `LevelToPercentage` matches the existing vocabulary, though, because the code and comments already talk about levels and the 0-100 scale. I'm leaving the arithmetic alone. Its truncation and the note that the largest product, 6553500, fits in an int are still accurate.

This must be a pure rename. The method has no access modifier, so it is private to the class. The field is also private. Both should have no callers outside this file, but I still need to search the project for any other use of either name, including docs or comments. Inside the file I have to catch every reference: the eight command sites, the Channel setter, the three speed setters, the method declaration, and the comment on the speed defaults. The method's own XML summary sits above the lines I'm editing and still needs a look, in case it describes the conversion in the old backwards terms.

Nothing about behaviour changes. The channel still defaults to 1 and is still stored unchecked. The speeds still default to 50, and the sign conventions are unchanged: positive for Up, Right and ZoomIn, negated for Down, Left and ZoomOut. Stops still send 0 for their own axis only, and presets still pass the current preset number and name.

A test should confirm that the rename left behaviour alone. It should check that setting Channel routes that value into both continuous and preset commands, and that the default channel is 1. For speeds it should check the 0-100 mapping at 65535 to 100, 32768 to 49 and 655 to 0, plus the default of 50 before any speed is set. It should also check that Down, Left and ZoomOut send the negated speed while the stop cases send 0.